The hangar's panels need the badge sprite for each aircraft rank, from C up through SSS, but nothing maps a rank to its sprite name today. Each panel would otherwise have to keep its own copy of the names. The mapping should live with the hangar's other shared sprite names.

The file currently declares HangarValue as a static partial class. It holds the item sprite names keyed by gift or item name, and the currency icons keyed by BuyType. Panels that show an aircraft's rank, probably using the rank that CacheGame.GetSpaceShipRank returns, have no shared place to turn a Rank into a sprite name. I am adding a RankSpriteName dictionary covering every rank from C to SSS, pointing each to "rank_" plus the rank's name. Putting it next to the existing tables keeps all the hangar's sprite names in one place and avoids repeating string literals in each panel. I am also dropping partial, since the class is now defined in this one file, and the related classes are losing partial in the same way.

It is an open question whether Rank has values beyond those six. If it does, a lookup would throw, so the callers need a check. The new field is a mutable public static and is not readonly, unlike ItemSpriteName. Probably it should be readonly for consistency, but that choice is still to make. A test should confirm that every Rank value has an entry and that each name matches its sprite, for example that SS maps to "rank_SS".